File names and limits used by the application are typed out as string and number literals across several forms and the settings migration code. Examples are the user settings file, the saved connections file, the dock layout file and its embedded default, the schema column mapping and SQL keyword XML files, the query history log extension, and the cap on recent files. The same name often appears more than once, even inside one method. A typo in any one copy would silently break loading, saving, backup or restore. Each of these values should be defined once and shared, with no change in behaviour or on-disk names.

In this form the connections file name "user.connection.config" is typed out twice, once in the load path and once in the save path, each appended to AppBase.GetUserConfigPath(). The query history writer builds a timestamped name and appends ".log". The recent-file list is trimmed when Settings.Default.FileHistory.Count is at least 8. The schema mapping loader checks File.Exists on _mappingFilePath plus "SchemaColumn.xml" and then loads the same concatenation again, and the keyword loader does the same with "SQLKeyword.xml". None of these copies is tied to the others. The backup and restore dialog, the namespace migration code and the dock panel load and save code repeat the same config names yet again. So a rename or a typo in one place would leave a reader and a writer pointing at different files, and nothing would fail loudly.

I want one home for these values, and AppBase is the obvious place, because several callers already go through AppBase.GetUserConfigPath(). I will add constants there for the user, connection and dock panel config names, the embedded default dock layout resource name, the two XML file names, the query history extension and the file history limit. Each caller then uses them. I prefer constants to a helper that returns full paths. Callers build paths from different roots: the user config path, a backup folder the user picks, the migration source and target, _mappingFilePath and _keywordFilePath. Plain names keep every one of those call sites as simple concatenation.

The values must match the old literals exactly. Existing users already have these files on disk, and the dock layout default is read by its manifest resource name, so a single wrong character would make settings appear to vanish or make loading the default layout fail. The extension constant has to include the leading dot, because it is appended straight after the timestamp. The file history check stays at greater-than-or-equal, so the list still holds the same number of entries as before. The nearby comments that mention 8 and ".log" stay accurate as long as the values do not change. In the dialog I will also rename the upper-case locals USER_CONFIG and PATH_TEMPLATE to ordinary camelCase names while I am in there. The migration code uses the qualified Base.AppBase form, which probably reflects its namespace imports.

A test should pin each constant to its previous literal value. It should check that an existing connection config file is still loaded and that saving writes to the same path. It should check that the recent-file list is trimmed at the same count. Finally, it should confirm that the embedded default dock layout still resolves from the assembly when no user dock panel file exists.